A package's ContentForView setting is lost. You can set it on a package's manifest, but it never reaches the saved package. It also disappears when you read the manifest again. Setting ContentForView on a package and then saving it should keep the value, so reopening the file returns it.

Right now the PackageManifest wrapper keeps ContentForView in its own private contentForView field and never writes it to the underlying LPK manifest. The package's PackageManifest getter also builds a new wrapper from this.Lpk.PackageManifest on every read. So a value set through one read is gone by the next read, and Save never sees it. I'll drop the private field and have both the getter and the setter go straight to lpkPackageManifest.ContentForView. Keeping a cached wrapper in the package would fix the re-read problem but still wouldn't persist the value, so writing through is the real fix. This probably relies on the LPK manifest exposing and serializing ContentForView, which I should confirm. The fallback to Content when the value is unset or empty stays as it is.

I'll also update the getter comment so it no longer says the value is lost. A test should create a package and set ContentForView on a manifest obtained from one read. It should then save to a file, reopen it through OpenPackage, and check that the exact value comes back.